The known data types list is read from and saved to a fixed C:\WSDL_Parser_Config folder. Every other setting lives in the application's shared per-user configuration folder. Known types should be stored there too, so all configuration sits in one consistent, writable place.

Right now Known_Types hard-codes KNOWN_TYPES as a const pointing at C:\WSDL_Parser_Config\known_types.xml. Its okButton_Click checks and creates that same literal folder before truncating and saving the file. Export_Columns works differently. It builds its folder from ApplicationData plus the session root and config names in Resource1. I'm moving that folder computation into Schema_Locations.CONFIG_FOLDER so both forms use a single definition.

A computed path can't be a const, so KNOWN_TYPES becomes static readonly. Anything that uses it as a compile-time constant, such as an attribute argument or a switch case, would break, so I should check its other references. The directory check in okButton_Click switches to CONFIG_FOLDER. A test should confirm that saving known types creates the file under CONFIG_FOLDER even when the folder doesn't exist yet. Anyone with an existing file at the old C: path will probably lose their saved types unless it is migrated. That still needs deciding.